The unlock levels for saving and bonus-output rolls are written as bare numbers in many places. There is 25 for ingredient and fuel savings and 50 for extra output, and they recur across the smelter, fermenter and gathering code. Nothing ties these copies together, so one tuning change can miss a site and leave the stations disagreeing. Every station should read the same shared thresholds, and behaviour should not change.

In the smelter code, the batch-use roll and FuelCost both call Roll(station.BatchRank, 25), and the bonus-copy roll calls Roll(station.BatchRank, 50). The fermenter repeats the same 25 and 50 pair for stock and yield. Gathering passes 50 straight into ForgeRules.Tier. These are the same two game rules, a savings unlock and an output unlock, written out by hand each time. ForgeRules already holds the shared rule logic, such as CanRollOutput, Tier and Speed. So I will put the two thresholds there as named values, Savings and Output, and point every call site at them. A local constant in each file would keep the duplication across files, and a config entry goes beyond what is asked.

Values stay 25 and 50, so rolls, FuelTier caching in the ZDO and the CanRollOutput gate behave exactly as before. The fermenter and gathering sites must switch in the same pass, or they could drift later. The farming Roll helper takes an unlock argument too, and its callers probably still need a look. A test should check that ForgeRules.Savings equals 25 and Output equals 50. It should also check that Roll/Tier results for ranks just below and above those thresholds match what the old literals produced.